The ruler length formatting in the hit-testing code is hard to read and maintain. It is full of redundant casts, and its decimal-places loop puts its real work in the iterator clause with an empty body. The length label should come out exactly as it does today, across all precision values. The code should read plainly and match the cast cleanup under way in the rendering code.

FormatLength takes the absolute differences between the ruler's start and end coordinates and scales each by the aspect numerator and denominator. It combines them with Math.Sqrt and builds a numeric format string. That string is the primary entry, plus one tertiary entry per decimal digit, with digits capped at Math.Min(ruler.Precision, 10). Two things make this hard to trust. First, there are casts whose purpose is unclear: an (int) around the coordinate difference, and (double) on denominators that are divided into a double anyway. If the point coordinates can ever be fractional, that (int) would silently truncate, so it needs a closer look. Second, the loop tests digits >= 0 && digits-- > 0 and does its appending in the increment clause. For negative precision, zero, or any positive count, a plain digits-- > 0 condition gives the same number of iterations, so the >= 0 guard adds nothing.

I'll keep the (double) on the Math.Abs result so the multiply stays in floating point. I'll move the append into the loop body so the intent is visible. The rendering code gets the same redundant-cast cleanup. Tests should cover precision values of negative, 0, 3 and above 10 (capped at 10), and check that unequal aspect ratios still produce the same scaled length.